The first field of the three native table structs is named `threat`, which is misleading. It actually holds the struct's own address, and that address serves as the registry key. It should be renamed to say what it holds, so readers of this interop code aren't confused.

The first field in `TradingDataTableNative`, `TradingDataTableEnumeratorNative` and `TradingDataTableRowNative` is called `threat`. Each managed wrapper's constructor stores `(IntPtr)mNative` into it. `getNative` then reads it back and passes it to `ObjectManager.add` as the key, and the struct comment says native code drops a reference by calling `remove_object` with it. Nothing about the name `threat` matches that role, and where it came from is unclear. I'll rename it to `self` in all three structs, in the shared comment, and in each constructor and `getNative`.

This is a rename only. The field stays first, keeps its `IntPtr` type, and `LayoutKind.Sequential` is unchanged, so the memory layout native code depends on stays the same. Native code reads by offset, not by name. I still need to search the rest of the project for any other `threat` references, such as other wrappers or `ObjectManager`. A test should confirm that `getNative` still registers the object under the struct's own address.